ReportBuilder3's model loop relies on per-model means, sums of squares and cross-products that are accumulated into arrays nobody sizes or clears beforehand. The loop can fail on unsized arrays or start from stale totals. The report should compute these figures from zero every time it runs.

Before the model loop, the routine already sizes Coefficients to CandidateCount, leaving slot 0 unused. Nothing at that point sizes MeanRow, ScaleVector, MeanCol, SumSquaresCol or CrossProducts, and the code that follows adds into them. If they are left unsized, the first addition fails. If they still hold values from an earlier run, the means and cross-products come out wrong without any error. I will size them with ReDim right after Coefficients: the two row vectors by PredictorCount, the two column vectors by ObservationCount, and CrossProducts as ObservationCount by PredictorCount. A plain ReDim both sizes the arrays and zeroes them, so I don't need a separate clearing loop. I am not using ReDim Preserve, because keeping old contents is exactly the fault.

Other builders need the same kind of fix: ReportBuilder12 has arrays that are used before they are sized, and ProfileReport runs its steps in the wrong order. I should still check that the counts here are final by this point. A test should run the report twice in a row and get identical figures both times.